Several methods in the WPF viewport wrapper store a computed value in a local variable only to return it on the next line. The same pattern shows up in the geometric model code. This adds noise for readers. I want these returns tidied so the code reads directly, with behaviour unchanged.

In this file, the cursor-creation method builds `colorKey` with the three-argument `FromArgb`. It then assigns the result of `_zkitViewport3D.CreateCursorFromBitmap` to `cursorId` and returns that variable. The device-point conversion does the same thing: it puts `m.Transform(duiPoint)` into `result` and returns it. Neither local is used again, logged or checked, so returning the expression directly means the same thing. The ArgumentException from `FromArgb` for out-of-range components still comes from the earlier statement, and the comments explaining `TransformToDevice` stay where they are.

I'm making the same kind of edit in the geometric model code. `MergeWith` drops its predeclared `mergedBoundingBox`, and the reference-object loop stops copying the id into a temporary before adding it. There is no logic change, so I don't need new tests. The existing tests for cursor creation, coordinate conversion and bounding-box merging should still pass, and that is the check I'm relying on.